The connection-form code still imports the old NorvovikDataProviderBase.DB namespace and checks for a Calbelio_Embedded connection type. Neither matches the Spirola data-provider library the project now builds against. The form should compile against that library, and file-based connections should get the "Database File:" caption again.

This connection form still imports NorvovikDataProviderBase.DB. When it builds its key/value summary, it tests ConnectionType against Connection_Type.Calbelio_Embedded to decide whether the data source is labelled "Database File:". The project is moving to SpirolaDataProviderBase.DB. Other files are switching the same import, and the new DBConnectionForm keys its file caption off Connection_Type.MSAccess. That suggests the file-based provider in the new enum is MSAccess, and Calbelio_Embedded is probably gone or no longer the file case. So I swap the using directive and compare against MSAccess.

The other branches of this captioning logic, such as the SQL Server and data-source names, probably still need a look to confirm they match the new form. The simplest check is that the form compiles. Beyond that, a test should pin down that an MSAccess connection yields "Database File:" in the key/value list and that other types do not.